The attachment view user control no longer builds against the project's current Deklarit composite UI references. Its command handler attributes for FillAll, Refresh, ExportExcel, Print and Select take their names from a helper command-name class that the project can no longer resolve. Its checks for Select versus Work With mode use an unqualified `WorkWithMode` that does not reliably bind to the composite UI enum. The control should compile again and keep its current behaviour: the same titles, the same double-click handling, and the same toolbar commands reaching the same handlers. Sibling views are being aligned the same way.

The control reads `m_WorkWithMode` in four places and compares it with `WorkWithMode.Select`. Those places are the SmartPart title, the choice of DoubleClick handler in the Load handler, the caption built from the fill-by parameters, and the WorkItem cast in the filter path. It also routes toolbar commands through `LocalCommandHandler`/`LocalCommandHandlerAttribute` attributes. Each attribute passes a constant from `DeKlarit.Win.Helper.CommandNames`: FillAll, Refresh, ExportExcel, Print or Select. The handlers all check `m_Controller.WorkItem.Status = WorkItemStatus.Active` before they act. PrintHandler is the exception, because it wires the preview document whatever the status.

The build problem has two sources. The `CommandNames` helper type probably cannot be resolved under the current references. The sibling views already use plain string names in the same attributes, for example `LocalCommandHandler("FillAll")`, so that helper is no longer part of how these views are written. The bare name `WorkWithMode` is probably ambiguous, or bound to the wrong type, under the file's imports. Qualifying it as `Deklarit.Practices.CompositeUI.WorkWithMode.Select` pins it to the enum the controller and work items use, and I don't have to reshuffle imports that other code in the file may depend on.

I could add an import or an alias instead of qualifying each use. An alias would still leave the ambiguity in place for anyone who later writes `WorkWithMode` unqualified. Fully qualifying the four comparisons keeps the change local and obvious. For the command names I could write a small local constants class. But string literals match what the other views now do, and the attribute arguments must be constant expressions anyway, so literals are the simplest choice that compiles. I keep each attribute spelling as it is. Some methods use `LocalCommandHandler` and ExportExcel and Select use `LocalCommandHandlerAttribute`; the two resolve to the same attribute, and renaming them is unrelated to this fix.

The main risk is the strings themselves. Routing works only if each literal equals the name under which the command is registered. In the work items I can see, the `UICommandDefinition` entries register "Refresh", "FillAll" and "Print", so those literals must match exactly, including case, and the same holds for "ExportExcel" and "Select". If the old constants held values other than their identifiers, a handler would silently stop firing. So I need to check what `CommandNames` held, or what the current work item for this view registers, before I trust that the identifier and the value are the same. The Select-mode cast in the filter path also needs the qualified enum to be the same type `m_WorkWithMode` is declared as. If it is not, the comparison may compile with a conversion, or fail.

Other views get the same treatment: unqualified `StringResources`, `DeklaritCommands` in place of `CommandPosition`, and dropped `Implements IFilteredView` clauses. This control's handlers have no `Implements` clauses to remove. I should still grep the project for any remaining `DeKlarit.Win.Helper` references and bare `WorkWithMode` uses, because they will break the build the same way.

A test should open the control in Select mode and check three things: the title uses the Select resource, a grid double-click selects the row, and the Select command reaches SelectHandler. In a Work With mode it should check the Workwith title and the DoubleClickRow wiring. For each of FillAll, Refresh, ExportExcel and Print, firing the command by its registered name while the WorkItem is active should invoke the matching handler, and firing it while the WorkItem is inactive should do nothing. PrintHandler is the exception and should still attach the preview document when inactive.